The account tests check that login, registration, phone binding and password changes work, but not how the app handles the codes and passwords involved. Nothing confirms that these requests go to the server over https, or that the AppInfo file on disk never holds a verification code or a new password in readable form. Once only a hash is kept, the forgotten-password flow must still reject a new password that equals the old one. The head-photo crop should also show the frame meant for an ordinary 9:16 phone. The tests should pin all of this down.

The account tests currently drive the panels and check visible results. After a phone-code login they wait for `Main.isLoginSuccess`, check `Info.phone`, confirm `headPic.jpg` exists, and look for `"loginType":"phone"` in the AppInfo file. Registration, bind/unbind and change-password tests check the notices and which panels are open. None of them looks at the transport used or at what else ends up in AppInfo, so an app that wrote the code in plain text or sent it over plain http would still pass.

For the phone login I read AppInfo once into a string. I keep the `loginType` check and add a check that the raw code from `Code("13811110001")` does not appear anywhere in it. Searching the whole text is deliberate. Parsing the JSON and checking a single field would miss the code if it were stored under some other key, and the comment says the code is kept only as a hash. I don't compute the hash myself, because the choice of algorithm belongs to the app. The test only needs to show that the literal value is absent. I apply the same idea after the password change: "newpass01" must not appear in AppInfo.

For transport I ask the fake servers whether a path was reached over https through `app.Servers.OverHttps`. The paths are `customer/loginNew`, `customer/register`, `customer/bindPhone` and `customer/unbindPhone`, plus `customer/checkVerifyCode` and `customer/changePassword`. Bind and unbind are one flow, so I check them in one assertion. I place each check after the request has run and its result has been confirmed. Otherwise a failure would only mean the request had not been sent yet. I still need to look at whether the server harness keeps this per path or only for the last request. The start tests get the same kind of check for `customer/checkVersion`.

Hashing brings one edge case. The app shows "亲，新密码与原密码一致，请重新输入" when the new password matches the old one, and that comparison has to keep working after the plain password is gone. At the end of the forgotten-password test the account's password is already "newpass03", and the login post confirms it. So I run the reset again from `LoginPanel/verficationLoginFace/forgetPasswordBtn`: enter the phone, request and type the code, confirm, and set "newpass03" twice. Then I expect that dialog. I leave out the trailing "frames 2" on that final step, because the dialog should appear as soon as the button is clicked. If the app compares the input against a stored hash, this still fails the reset correctly. If it has dropped the comparison, the test catches it.

In the head-photo test, after confirming the crop, I fetch the `CutPhoto` component on `SetHeadPanel/cameraView`. I assert that `mengPlane.sprite` is the same object as `cutSizeBG[1]`, the frame for an ordinary 9:16 phone. I use `Assert.Same` because I want the exact sprite asset, not an equal-looking one. This probably depends on the test window being 9:16, which I should confirm in the harness.

The app code that does the hashing, the https switch and the frame choice is not in this test file. Those changes need a separate look, as do the TV test's check that a bad QR leaves `platformAddress` empty and the speech long-press checks that sit next to these.